The multigame PDF report code no longer matches the rest of the app. The zone/spray chart type values it checks have been renamed, the copyright footer still uses the old company-name resource, and its log calls do not say which log area they belong to. As a result, the file falls out of step with the projects it depends on, and PDF log lines cannot be filtered. Bring it back in line. Each chart type must still show the same pitch, spray and infield-spray layers as before. The footer should print the current company name. The "generating" and "generated" messages should be filed under the PDF export area.

Right now `UpdateChartVisibilityOptions` reads `SelectedChartType` and falls back to `ZoneSprayChartType.Both` when the selection is not a chart type. It starts with pitch and spray on and infield spray off. It then switches on `Pitch`, `Spray` and `InfieldSprayBoth`. The enum now uses `PitchOnly`, `SprayOnly`, `EqualSprayInfieldSpray` and `EqualPitchSpray`. The old names no longer resolve, so I have to remap each case by meaning and not by position. `Pitch` becomes `PitchOnly` and turns spray off. `Spray` becomes `SprayOnly` and turns pitch off. `InfieldSprayBoth` becomes `EqualSprayInfieldSpray`, turns pitch off and turns infield spray on. The fallback `Both` becomes `EqualPitchSpray`. I will update the comment above the fallback so it names the new value. It still explains that this value shows pitch and spray.

I could rewrite the switch as a lookup table or as a method on the enum. I will keep the switch. The reset logic matters because the options object is reused from chart to chart, as the comment says. A local rename keeps that reset exactly as it is and adds nothing new to review. The reports tab controls are going through the same kind of rename, with `DataFilterMode.Matchup` and `Supplementary` collapsing into `DataPanel`. That suggests a wider renaming pass, and a one-for-one substitution here fits it.

The footer builds its text from `CopyrightMark`, the year range starting at 2017, and `PelberiaSportsTechnologyLLC`. That last resource key is being replaced by `IxtaNorTechnologyLLC`. I should check that every resource file has the new key, so that localized builds do not print an empty name. The 8-point font, the centred wrap and the 5-unit bottom offset stay as they are.

While touching these strings I will also put parentheses around every `global::`-qualified resource reference inside interpolation holes. That covers the report title suffix, the file name suffix and the footer. Inside an interpolation hole, the colon in `global::` can probably be read as the start of a format specifier. Wrapping the expression makes the parse unambiguous and leaves the output unchanged. The file name still goes through the same comma, parenthesis, space and double-underscore replacements before the `MultipleCharts` suffix is added, so that path is untouched.

The two `LogInformation` calls around document generation pass only a message today. I will add `LogAreaBaseballClient.PDFSendTo` as the area argument so that both messages are tagged for PDF export. I still need to confirm that this overload and that area member exist with this exact shape. The message text itself stays the same. Other logging calls in this file probably need the same treatment, so I will search for the remaining single-argument calls. The new `IPrintableControl` interface arriving in this namespace does not need changes here yet. Any wiring for its `PreparePrint` belongs to separate work.

Tests should pin the visibility mapping. `PitchOnly` gives pitch on, spray off and infield off. `SprayOnly` gives pitch off, spray on and infield off. `EqualSprayInfieldSpray` gives pitch off, spray on and infield on. `EqualPitchSpray`, and any non-chart-type selection, gives pitch on, spray on and infield off. One test should reuse a single options object across a sequence of types to prove that no flag leaks from one chart to the next. Another should check that the footer string contains the new company name and the current year. If the logger can be substituted, a last test should assert that both generation messages carry the PDF export area.